The scene setup that the headless test host builds the game from is missing wiring that the real scenes have. The persistent loader brings up only the story assets, so the tip bar for short messages never exists. The energy dialog's refill button, the rate-us star flow (under-five panel versus five-star panel, the rate button and close), the hidden-level result dialog's buttons and the upload result's share and retry buttons do nothing when clicked. The feed's profile button copies its own login check instead of using the top bar's handler. Tests need these to act as they do in the game.

The table builds each prefab by name and component type, and the plain `Dialog(...)` entries give a dialog its component and nothing else. Any button whose listener is set in the editor stays silent in the host until I add the listener here. So far `EnergyDialog` only gets its `EnergyCountDown` under `panel`, and `RateUsDialog` only gets its five stars and two sprites. `NewModeResultDialog` and `UploadResultDialog` are bare `Dialog` entries. The loader's `prefabs` list holds only the story assets manager, so nothing creates a `TipController`.

The tip bar matters because the game reports short messages through it. A failed sign-in, for example, probably shows its text there. I build the tip controller the way the comment describes the real one: a `CanvasGroup` named "tip" with a `Text` child "tipText", assigned as `tipPrefab`. Then I add it to the loader's prefabs next to `story`, so it is instantiated alongside the story assets and persists across scenes. Building it from the same `EngineHost.Build` helper keeps it in the host's live objects, so screen dumps can see the text.

For the dialogs I use the components' own methods as listeners rather than lambdas. The listeners are `energy.OnRefillClicked`, `rateUs.RateUsFiveStar`, `rateUs.OnCloseClick`, and for the result dialog `OnTopRetryBtnClicked`, `OnRertyBtnClicked` (the spelling is the method's own, so I use it as is), `OnContinueClicked`, `OnAnswerClick` and `OnGiveupBtnClicked`. The upload dialog gets `OnShareClick` and `OnRetryClick`. Both `retryBtn` and `largeRetryBtn` go to the same retry handler; the top retry has its own. The same reasoning applies to `profileBtn` on the photo top bar. The inline check of `CheckIsLogin` followed by `jumpCallBack` repeats logic the bar should own, so I point the button at `photoTopBar.OnProfileClick`. Whatever that method does, such as starting a sign-in when the player is not logged in, then runs as in the game rather than as my copy of it.

The rate-us layout needs care. `submit` belongs in `fourPanel`, and `fivePanel` starts inactive until five stars are picked. The store button lives in `fivePanel`, so I create a "rate" button there. If `fivePanel` were left active, both submit and rate would be clickable at once, and a test could not tell the two paths apart. I still need to check that the dialog itself toggles the panels when stars change; the table only sets the starting state.

The result and upload dialogs change from `Dialog` to `Prefab` with the same resource paths, "Dialogs/NewModeResultDialog" and "Dialogs/UploadResultDialog". I assume `Dialog(type)` resolves to that path, and that is worth confirming. I also rely on the serialized button fields (`refillButton`, `topRetryBtn`, `btnShare` and the rest) already being filled when the callback runs. That is probably how the existing `panel` and `stars` setup works, but a null field here would fail at build time, not in a test.

Tests should pin down the visible behaviour. A failed sign-in shows its message in `msgText`, not the tip bar, and keeps no user. The hidden level's result dialog shows correct or wrong answer and its buttons lead on. Rate-us shows the store button only after five stars. The upload result hands the level to the platform share when share is clicked.